Logging in crashes for a user account that belongs to no user group. After the credential check, the login page looks up the user's first group and fails with an error instead of redirecting, both on the first-login path and on the normal path into the objects index. A session-logging routine also throws when no session id has been set. Users without a group should still be redirected, and the logging step should not break the page.

In both redirect branches, the page runs a query on SMIM_UGroupDtl_ST for the top UGrpId of the user and then reads ds.Tables[0].Rows[0][0] straight away. If the user has no rows in that table, the result table is empty. Indexing row zero then throws, and the redirect never runs. I want a guarded read in each branch: when Rows.Count is greater than zero, take the value; otherwise use an empty string. The encrypted query string then carries an empty group, and the redirect to First_login.aspx or SMAM/Objects/Index.aspx still goes ahead. I keep this inline rather than adding a helper, because the two spots are the only ones and the rest of each branch stays the same. Whether the target pages accept an empty group still needs a look.

The method further down builds SqlParameters and calls Session["s_id"].ToString() for @Session_Code. When that session key was never set, this throws, and the surrounding try catches it as an error. An early return when Session["s_id"] is null skips the logging quietly, which fits better than inventing a code. Tests should cover a user with no group reaching both redirects with an empty group, and the logging routine returning without a database call when s_id is null.